Many test classes repeat the same long expression to open a designtime engine over a sample folder: a factory call plus a file storage bound to the sample namespace. One class also keeps its own private helper for it. I want one shared way to open such an engine, so that every test opens it the same way and the setup can change in one place.

In this file, ReferencedEngineItemsAreSeenUntilRemoved and AnEngineWithoutReferenceIndexCanBeReferenced build the main engine with MetadataDesigntimeEngineFactory.GetEngine and a MetadataFileStorage over root using Sample.Namespace. RefactorTests, LinkPropertyUtilsTests and several other tests repeat that exact call. ReferenceIndexTests has a private static Open that does the same thing. The most natural fix is to move that Open helper onto the Sample class, next to Copy and Namespace, and call it from every place. Copying the private helper into each class would only spread the duplication further. The Sample file then needs a using for the Engine namespace.

The library engines are a different case and should keep their own setup. They use an empty namespace, and one of them uses the string overload of GetEngine with no storage. They are not sample engines, so I leave those calls as they are. Nothing changes in behaviour. The existing tests, which exercise reference-index rebuilds and ref-engine lookups, should pass unchanged, and that is what confirms the helper builds the same engine.